Several FTComponent fields that the XML writer and reader, the PDF cross-reference code and the composite handling all use have opaque names. Anyone reading that code has to guess which field is the parent object, which is the master device ID, which is the external reference tag and which flag controls whether the component appears in parts lists. These fields should be known by names that say what they hold, everywhere they are used, comments included. Saved files and exported output must not change, so existing projects keep loading and writing exactly as they do now.

In the component writer, the code checks whether the component's parent is an FTConnector. If it is, visibility is taken from GraphProps._f3544_ instead of the usual flag. The master device ID is written only when it is greater than 0. For cross-reference objects the external reference is always written, as an empty string when it has no value. The parts-list flag is written only when it is false. All of this is right, but it reads through the fields _f38d7_, _f9c3_, _f34ed_ and _f1247_, and the meaning of each one has to be pieced together from the comments and from how it is used. The reader, the composite merge and the PDF page-reference lookup have the same problem, along with a circuit-terminal flag, _f34ef_.

I could add well-named properties as aliases and leave the old fields in place. That would give each concept two names, and new code could still go on using the opaque ones. A direct rename to parent_object, master_device_id, external_reference, display_in_parts_lists and is_circuit_terminal is simpler. The compiler then finds every use I miss. Comments that mention the old names, such as the connector-visibility note and the doc comment on the pressure-chamber stacking walk, need the same update so they stay accurate.

The thing to protect is behaviour. The XML attribute names come from their own constants (_f45b0_, _f46a0_, _f4645_, _f462f_), not from field names, so the file format should not move. I still need to check whether anything reaches these fields by reflection or by string name, because a rename would quietly break that. The reader has a few cases to keep exactly as they are. Enclosure regions (connlink) are forced to not display in parts lists. A component with _f3529_ keeps an existing false. The master device ID is read only under _f4757_ or _f4758_. A non-null external reference, even an empty one, marks the component as a cross-reference object.

A round-trip test should pin this down. It should write and then read a component whose parent is a connector with _f3544_ false, one with a positive master device ID, a cross-reference object with an empty external reference, and one with display_in_parts_lists false. It should then check that the XML and the reloaded values match what is written today.